This page is out of step with the rest of the Pages activities. When it closes, it reports its "Transition" extra using the old ActivityTransition enum, which the other pages no longer use. Its busy handler also only reacts to the ride repository's busy state and error message, not to the app-wide UI lock. As a result, wait dialogs and error toasts can fail to show or fail to clear. The page should use the same back-navigation transition values and the same central busy/error source as its sibling pages, so behavior is consistent.

Today the close path puts (int)ActivityTransition.SlideDown into the "Transition" extra of the return intent. Sibling pages are moving to Common.RRConstants.Transition values, such as LeftToRight. The caller probably reads the integer back against the new enum, so an old value would give the wrong animation or none. This page slides down on close, so the closest match is RRConstants.Transition.TopToBottom. Activity_OnBusy matches args.PropertyName against RepoManager.RideRepository.IsBusy, reads that flag to show or hide the wait dialog, and reads RideRepository.ErrorMessage for the toast. The other pages now key off UILockManager.IsBusy. Repository calls probably route their busy notifications through that manager, so this handler should match on UILockManager.IsBusy and read UILockManager.IsBusy and UILockManager.ErrorMessage.

I keep Briteria.DataBuffer.Common.GetPropertyName as the way to extract the name, and I leave the show/hide dialog and toast logic as it is. It still needs a check whether UILockManager is referenced statically here or through Instance, as in one sibling page. A test should confirm that a busy change raised by UILockManager shows and then dismisses the dialog, and that the caller plays the top-to-bottom animation on cancel.